In multi-page PDF exports, the cross-reference table records object offsets that point into the middle of each object rather than at its start. Strict readers that follow /Root to the page tree can then fail to locate objects. Each xref entry should give the exact byte offset where its object's header begins.

Today WriteBegin writes the "N 0 obj" header line first, flushes, and then sets Offset to the base stream length plus 3. That value is the position after the header line plus a fudge of 3, so it lands inside the object instead of at its first byte. The constant 3 probably matches neither the real header length nor the newline width. The fix is to flush before writing the header, record BaseStream.Length as Offset, and only then write the header line. I am not computing the header's byte length and subtracting it, because index width and newline encoding vary. This still assumes writing appends at the end of the stream.

WriteStreamBegin already takes its offset before writing the header, but it relies on the caller having flushed. It needs its own Flush, or buffered bytes from earlier objects would be missing from the length. The multi-page test should stop accepting any offset between "obj" and "endobj". It should require each offset to equal the match index of its "N 0 obj" line. It should also check that the number of objects equals the number of xref entries, and that more than one Page object exists.